The native interop types in the shared namespace have short names like `shared.ex` and `shared.da`. These names say nothing about what the types hold, so code that allocates, stores or frees style handles is hard to read and review. The types should have descriptive names so readers can tell a process-style pointer from a generic shared pointer. Behaviour must stay exactly the same.

This control keeps `style_` as a pointer to `shared.ex`. `createStylePtr` allocates room for one Int32 through `Module1.@new` and casts it to that type. The release path reads `style_` back into a local `p_prev` before freeing it. Nothing in this file needs the type's contents. The name only appears in declarations and casts, so the rename is purely cosmetic here: allocation size, the zero initial value and the release sequence all stay the same.

The opaque `ex` is being renamed project-wide to `ProcessStylePtr`, alongside `da` → `SharedPtr` and the std container renames. I want every reference in this file updated in the same pass: the field, the factory's return type, the local and its cast, and `p_prev`. Leaving any one behind would break compilation. Other callers such as the faults-property page also use `create`/`destroy` on this type and must follow. There is no runtime behaviour to test. A clean build with no remaining references to the old name is the check that matters.